The helper that every UI screen calls to instantiate a prefab under a parent and get back its typed component sits on a class named FRAUXFB. The name says nothing about what the class does, so anyone reading the collections list, task pages, profile views, mission layout or chord chart code has to open the helper to understand the calls. Give the helper class a clear, descriptive name that says it handles instantiation. Update every call site across the project. Runtime behaviour must stay exactly the same.

In CollectionsList, every grid or banner comes from a static call, FRAUXFB.InstantiateAndPrepare. This covers the search result grid, the search preview grid, the large, medium and small group displays, and the user collection grid. The same helper is used throughout the UI code. Some callers give an explicit type argument, such as CollectionGrid or CollectionFeatured. Others let it be inferred. Some pass only a parent and a prefab. Others add a false flag plus a DI container or null. The parent is sometimes the component itself (`this`) and sometimes a Transform or RectTransform. Nothing in these calls is broken. The only problem is that FRAUXFB tells the reader nothing.

I want to rename the class that owns the helper, and leave its methods and signatures alone. I could add a forwarding class with a good name and leave FRAUXFB in place. That would leave two names for one thing and invite mixed use. A per-file `using` alias would hide the bad name without removing it. Renaming the class and changing every call site gives the project one readable name.

Because only the class name changes, overload resolution should stay the same at every call site. That includes the generic calls with explicit type arguments and the four-argument form with a null container. Callers that pass `this` rather than a transform should still match the overloads they match today. I also have to confirm the rename does not clash with an existing type of the same name in the project.

The change has to reach every caller in the project, not just CollectionsList. That includes the pooled and paged list rows, the task pages, the profile pages, FindNoteString, PartList, BreakOutEditorMenuPage, HomeMenuPage, GuideStepsPresenter, ChordChartSongPart and MissionLayoutGroup, plus other files. The compiler will flag any direct reference I miss. Any string-based or reflection lookup of the old name still needs a look. A clean build is the main check. Beyond that, a test should pin down that behaviour is unchanged after instantiation. The search grid should still end up at sibling index 0. The "SearchResult", "SearchPreview" and "User" name prefixes should still be applied. Each instance should still sit under the expected parent with the expected component type.